The class-listing loop in the OhymosNet code is harder to read than it needs to be. The column-width array passed to OhAllignText is called `buf`, which says nothing about its role, and `(pair.Value).Location` carries redundant parentheses. The loop should read plainly, with no change in behaviour.

The loop walks `sdic`, takes each key and the `Location` of the assembly behind it, and matches them against `res_classname` and `res_dll_filename`. When both match, it builds a two-element int array with index 1 set to 30, passes it to `OhAllignText`, and writes the class name from group 2 as the first column. The array is named `buf`, but the comment above it says these are column widths, with the second column starting at 30. So I want the name to carry that meaning: `tabPositions`. I also drop the stray parentheses around `pair.Value`.

Both edits are cosmetic. The array stays the same size with the same values, and the regex conditions and `OhAllignText` calls are untouched. I'm not pulling the array out into a shared field or constant, because it is created fresh for each row and the local name is enough. A listing test should still produce the same aligned output as before.